When I remove a set of components with RemoveComponentsAndDanglingInstances, it also deletes instances that belong to components I never asked to remove. The only instances that should go are those referencing a removed component or sitting inside a removed assembly. Everything else in the document must stay intact.

Right now the dangling-instance filter selects an instance when its ReferencedEntity id is in componentIds, or when its ContainerAssembly id is not in componentIds. That negation is backwards. It sweeps up every instance in the document whose container survives the removal, which is exactly the set that should be kept. The comment next to it repeats the same inverted wording ("not itself in the set"), so I fix both together. The intended rule is that an instance is dangling if it points at a removed component or lives in a removed container. I drop the negation so the container check tests membership.

The foreach that follows, and the note that it runs before components are removed, is left as it is. A test should use a document with two assemblies. Removing one must delete its own instances and any instances elsewhere referencing it. Instances inside the untouched assembly that reference untouched parts must remain.